`ExternalManagers` is now a static class that holds the managers, not a namespace. Code in the nested `Priteza.Datamodel.Priteza.Datamodel.IDM` namespaces still reaches `IDMDbBuilder` through partly qualified paths. These resolve outward through the nested `Priteza` namespace and may no longer bind cleanly. The extractor hood and the other equipment must build again and keep loading the same default 3D models.

The extractor hood chooses its default model from `Parent.Width`. Below 800 it loads "ExtractorHood60", below 900 "ExtractorHood80", below 1000 "ExtractorHood90", and otherwise "ExtractorHood100". Each call goes through `ExternalManagment.ExternalManagers.IDMDbBuilder.LoadDefault3DObject`, written relative to the enclosing namespace. Inside `Priteza.Datamodel.Priteza.Datamodel.IDM.Equipment`, name lookup climbs through the odd inner `Priteza.Datamodel.Priteza` level before it reaches the real root. Now that `ExternalManagers` is a type, I don't want these paths to depend on that search.

The other files already import it with `using static`, so I could do the same here and call `IDMDbBuilder` bare. I choose to anchor each call with `global::Priteza.Datamodel...` instead, so nothing depends on the inner namespace. I do the same with `global::Priteza.Geom3D.Objects3d` for `Object3D` in the `BuildGeometry` overrides, and for `TransformableObject3DPart` where it was written as `Geom3D.Objects3d.TransformableObject3DPart`. Across the project every `using Priteza.Datamodel.ExternalManagment.ExternalManagers` becomes `using static`. Where `Priteza.Types` seems unused, I drop it, but that still needs a compile check.

The width thresholds and model names stay as they are. A test should check the widths 799, 800, 899, 900, 999 and 1000 and confirm that each loads the expected hood name. The system box path should also still build its 500‑deep box.